The managed connection's initialization message is still logged at the old Debug level, which no longer fits the logging levels the rest of the device communication layer now uses. It should log at the level that now carries low-level diagnostic messages, so filtering stays consistent.

Right now `Initialize` stores the initial connection state. It then checks `IsLoggerEnabled(LoggingLevel.Debug, _typeName)` and, if that is on, logs "Managed connection initialized" at Debug. Across the device communication code, the old level names are being moved to the current set. The transport's combined constant goes from Debug to Trace, Verbose goes to Trace, and Information goes to Info. The connection states and abort reasons are being renamed in the same way. This message is a plain diagnostic trace, so Trace is its natural home. A higher level such as Info would clutter normal logs.

The guard and the `LogMessage` call must name the same level. Otherwise the message is either filtered out after being built, or built for nothing. The stored connection state must stay untouched. Other places in this class probably still use Debug and need a look. A test should check three things: with Trace enabled, initialization writes exactly one Trace message; with only Info enabled, it writes nothing; and the state equals the value passed in.